The consumption page misbehaves after a project is opened. Leaving the yearly consumption field without touching it still pops up the "reset results?" question, probably because the value it compares against was never set from the loaded project, and a declined change does not go back to the loaded figure. Picking another load profile or standard-profile year leaves the chart showing the old curve. An imported measured load curve never becomes the project's load profile. The page also relies on a few helpers its other parts call but that do not exist yet. All of this should just work.

Today ladeVerbrauch writes Lastprofil_Gesamtleistung_kWh into tbGesamtverbauchJahr, sets cbAkkuBeachten and draws the chart. It never touches _lastValueConsumption. The lost-focus handler compares that field with the textbox and asks message 209558 when they differ by more than 0.01, the project has a first Anlage and _init is not set. So right after loading, the stored value probably still holds whatever it started with, and the first time the user leaves the field the question comes up even though nothing was edited. If the user declines, the textbox is reset to that stale value, not to the loaded one. The fix is to read the value back out of the textbox right after setValue and store it in _lastValueConsumption. I read it from the textbox, not from the project property, so the baseline goes through the same getValueAsDouble(0) conversion the handler uses.

zeigeLastgang can only draw the project's current load curve from getAktuellenLastgang(False). The profile combo handler now calls refreshLastgang, which has to draw the curve that is selected in the combo. That may not yet be the project's stored one. I could duplicate the chart-filling code, but it is cleaner to split zeigeLastgang into an overload that takes the Lastprofil_Data. The parameterless version then passes in getAktuellenLastgang, and refreshLastgang passes in getSelectedLastgang. Because the curve now comes from two places, the overload also returns early when Werte is Nothing, not only when the curve is. Otherwise the Select over Werte would throw for a profile that has no values. The total passed to fillchartLastgang still comes from g_projekt.Lastprofil_Gesamtleistung_kWh, as before. refreshLastgang has the sender/EventArgs shape so the combo handler can call it directly.

The import button's handler passes the imported curve on, and it needs to end up in Projekt.Lastprofil, which is where getAktuellenLastgang reads from. LoadProjektHardwareVerbraucher does only that. If no curve arrived, it does nothing and the project keeps its existing profile rather than losing it.

setVisibilityLastgangUndAkku needs isAkkuAusgeblendet and isGermanLanguage. Nothing in this version hides the storage option by style or setting, so the first one simply answers False. The second checks whether Application.CurrentCulture's two-letter name is "de", matching the way the handbook path lookup decides the language. That method is never called at the moment, so these helpers only need to compile and give sensible answers.

Tests should cover the following. Loading a project and then moving focus out of the consumption field without editing asks nothing. Editing it and declining restores the loaded figure. Changing the profile combo redraws the chart with the selected curve. A curve with null Werte draws nothing and does not throw. An import sets g_projekt.Lastprofil, and a Nothing import leaves it unchanged. The other part of the class still needs a check that the renamed calls (SaveMe, setProjektGeaendert, resetAktuelleKombination) exist.